When the host asks add-ins to show one of its dialogs, nothing on the UI application side lets an add-in hear that request. Add-ins need to subscribe, learn which dialog is wanted, and report a result back, so host-driven dialogs such as the geolocation UI can be supplied by add-ins.

The UI application class already exposes host events such as DisplayingOptionsDialog and ThemeChanged through addEvent/removeEvent. Each one wraps the raw proxy sender and arguments before calling the subscriber. There is no equivalent for the "ManagedCall" request, so an add-in has no way to react when the host wants a dialog shown. The event-args wrapper already holds a ManagedCallEventArgsProxy. In the same piece of work it gains GetDialogOptions, which reads the dialog options, and a read/write Result. So the missing piece is the event on UIApplication itself.

I follow the existing pattern. addEvent registers under "ManagedCall". The callback converts the proxy sender with Module1.ConvertObjectFromProxy, wraps the args in a new ManagedCallEventArgs, and invokes the current public handler fetched from m_proxy. The invocation is null-conditional, so a missing handler does nothing. I make the event internal, not public, because only in-house add-ins such as the geolocation UI should use it. A test should check that a subscribed handler gets a ManagedCallEventArgs whose Result is written back to the proxy.